The USB drive selection dialog throws "not implemented" on open, so nothing that exports to USB can run or be tested. It should list the ready drives, preselect the last one used, and report the chosen drive ending in a separator. Automated tests must also get past this dialog and the data-check confirmation without a person.

Right now frmDriveSelect throws NotImplementedException in its constructor and in its Drive getter. Once it becomes a real form, it lists DriveInfo drives that are ready and are not the "/" root. It preselects the entry that matches Properties.Settings.Default.FileExportPathHistory, and otherwise the first entry. The OK handler refuses to close when nothing is selected. That last rule causes trouble for the test FormHelper. Its timer only closes MessageBoxForm, so a modal drive picker, or the frmCheckData confirmation, would block a test forever. On a test machine the combo could also be empty or hold an unexpected drive.

So I add a public Drive field on FormHelper, a folder ending in the separator. When a visible frmDriveSelect appears, the helper pulls cmbDrive out through Field, adds Drive to the items, selects it and sets DialogResult to OK. This bypasses btnOk_Click. I prefer this to mocking DriveInfo because the form then returns a known temp folder. For a visible frmCheckData, the helper simply accepts it. The Visible checks keep it from touching forms that are not yet shown. A test should pin that the export writes under Drive.